Stopping the WLAN listener and starting it again right away fails: the start throws because the beacon timer from the previous run is still winding down. Stopping can also race with a receive that is just finishing, which then tries to start a new receive on a socket that is being closed. A scan-complete handler removed at the wrong moment can cause a null call. A quick stop and restart should work cleanly and keep the beacon timer running.

Today the start path always calls RunWorkerAsync on wlanBeaconTimerWorker. After a stop, the worker only sees CancellationPending at its next check inside its loop, so it is still busy for a short while, and a restart in that window throws. I skip the call when IsBusy is true and let the running worker carry on. For that to hold, the worker must not quit on a stale cancellation. So it only cancels when CancellationPending is set and listenClient is null. If the listener has come back in the meantime, it keeps going. A later stop clears listenClient, and then the pending cancellation takes effect.

The receive race is a check-then-act problem. StopWlanListener clears listenClient and then closes the socket, which completes the pending receive. The finally block of UdpReceiveCallback checks listenClient and calls BeginReceive, and the close can fall between the two. I put the clearing and the check-and-BeginReceive under lock(this), so each happens as one step against the other. The Close itself stays outside the lock, so the callback it triggers cannot block on it. The scan report copies OnWlanScanComplete into a local before the null check, so an unsubscribe between check and call cannot leave a null to invoke. Tests should cover these cases: a stop followed at once by a start does not throw and the beacon keeps running, and a stop during a pending receive starts no new receive on the closed socket.